The windows that run and display shoreline schedules do not agree on what a shoreline's mode, state and tracing status are called. The same outcome goes by different names in different places: a closed trace is "ended" in one, "completed" in another, and a stop is "stopped", "halted" or "failed". Because of this, a shoreline that the scheduler finishes or stops may not be recognised as finished or stopped elsewhere, for example when deciding whether to offer a reset. I want one shared vocabulary for these values, used the same way in the schedule runner and every other window.

The schedule runner in this window does several things with these values. It sets ClassMode.Current to MODE.SCHEDULE when a run starts. For each shoreline it checks whether TracingStatus is TRACING_STATUS.START. If the shoreline's State is SHORELINE_STATE.CLOSED, it marks the status TRACING_STATUS.ENDED and clears ResumeTracingAngle. In every failure path it sets TRACING_STATUS.STOPPED. Those paths are a missing session folder, a missing micro-model zip, a scan-line profile that fails to load, an exception during setup, a user stop, and the skip path at the end. The skip path indexes Shorelines by ShorelineName inside a try whose exception is ignored.

The trouble is that the neighbouring windows talk about the same shorelines with other words. The verify loop sets State to COMPLETED and tests TracingStatus against COMPLETED, INCOMPLETE, UNDEFINED and TRACING_FAILED. The shoreline panel compares against STATE_CLOSED and STATUS_COMPLETE. The CSV panel sets HALTED and checks MODE.IS_CALIBRATING, IS_CLASSIFYING and IS_STOP_POINT. So a shoreline the scheduler marks ENDED is probably never seen as COMPLETED by the code that hides bnReset. A shoreline set to STOPPED is not the TRACING_FAILED value that the verify loop excludes. The cause is plain drift: each window grew its own member names for one idea.

I am settling on one small set and mapping every variant onto it. MODE gets Schedules, Calibration and Sessions. SHORELINE_STATE gets None and IsClosed. TRACING_STATUS gets Invalid, CanTrace, IsClosed and Stopped. In this file that means START becomes CanTrace, CLOSED and ENDED both become IsClosed, and every STOPPED becomes Stopped. I could add aliases, or keep both spellings and translate between them. But that would leave two names for one meaning, and that is exactly what caused the mismatches. Collapsing ENDED and COMPLETED into a single IsClosed is deliberate: both describe a trace that closed its path. HALTED and TRACING_FAILED likewise collapse into Stopped, because the scheduler's stop paths and the verify loop's exclusion have to agree.

The edge cases are about meaning, not syntax. Merging failed and halted means any code that told the two apart loses that distinction, so I need to check that nothing relied on it. If statuses or states are written to disk by name, for example in saved schedules, older files may hold the retired names and fail to load. That still needs a look. Where MODE changes, each old value needs its meaning judged rather than copied. The classifying check in the CSV panel is better expressed by whether a test scan has started, because a run in schedule mode is not the same as a calibration test scan.

Other files have to follow, and most are already in the same sweep. The enum declarations themselves change. So do the verify loop, the shoreline panel, the CSV panel and anything else that compares these members, or the project will not build. Any remaining references in files I have not yet touched have to move too. The compiler will flag the renamed members, but not cases where a different member of the same enum was picked by mistake.

A test should run a schedule over a shoreline whose State is already closed. It should check that TracingStatus ends up IsClosed, that ResumeTracingAngle is NaN, and that the shoreline panel then hides the reset button. A second test should delete the session folder, point at a missing model, and force a skip, then confirm each leaves Stopped. Finally, a test should run the verify loop afterwards and confirm a stopped shoreline is not quietly put back to CanTrace.